SNP genotyping reads its Ct thresholds from the first detector's settings, whichever detector is being analysed. So every detector is judged against the first one's X/Y thresholds. In automatic mode, missing Ct values are not placed past the threshold. Each detector should use its own thresholds, and missing Ct should be handled the same way in both modes.

Today the SNP algorithm always reads and writes DetectorSettings[0]. It uses it for the automatic-mode check (both thresholds zero), for the written-back values (32, or max_stagecycle − 3), and for the fixed-mode analyAxisX/analyAxisY. A plate with several detectors therefore classifies every detector by the first one's thresholds. There is also a second problem. The code that moves a missing Ct to one cycle past the run (or above maxY) only runs in the fixed-mode branch. In automatic mode, xAxis/yAxis never get that value on the first pass. I'll switch every access to target.SnpSetting, which is the setting of the detector being processed. I'll also move the missing-Ct placement out of the else, so it runs after either mode.

The test should cover both paths. First run with zero thresholds on a 40-cycle plate, and assert that 37 is written back and the genotypes are correct. Then set fixed thresholds of 35, and insert an unrelated "Other" detector setting at index 0 with thresholds of 15. The genotypes must not change, which proves each detector uses its own setting.